When a value is written through the bridge into a row or column past a sheet's used range, most visibly on a completely empty sheet, it should become a new cell and survive a save. Today that case is not tested, so such writes may fail or get lost.

The bridge round-trip test builds a workbook with ClosedXML, edits it through the bridge, saves, and reads it back. It covers writing by address, RemoveRow and CopyTo, but only on a sheet that already has content. Code such as the schedule writer now also writes an empty end cell, so callers will more often touch cells that do not exist yet. I want to know that indexing past the used range creates a new row and cell rather than failing or writing nowhere. The bridge's row and cell lookup still needs a look to confirm it grows the sheet on demand.

An empty sheet is the hardest case because it has no used range at all, so both the row and the column are new. I add a sheet named "Empty" when building the file. Then I set Value_String through ExlRows[0].ExlCells[1], which is zero-based and so means B1, and save alongside the other edits. The test checks that ClosedXML reads "new" from B1 of "Empty". That ties the indexing to an address and proves the write is saved.